Moving several selected nodes up or down together in the group tree goes wrong when they sit next to each other or at the edge. Adjacent selected nodes swap with each other instead of shifting as a block. Multi-selection moves should keep the selection's relative order.

Today the move-up handler walks selectedNodes and repositions each node to Index - 1 whenever Index > 0. The move-down handler does the mirror step, moving to Index + 1 when the node isn't last. If the topmost selected node is already at index 0 it stays put. The next selected node at index 1 then moves to 0, jumping over its selected neighbour and reversing their order. Moving down has the same problem, and it is worse there. The list is walked in the same order as for moving up, so probably top to bottom, and an earlier node gets pushed down past a selected node that hasn't moved yet.

My fix is to skip a node when the neighbour it would swap with is itself selected. A pinned block then stays intact at the edge. For moving down I also reverse selectedNodes first so the lowest node moves first. That assumes the list is built in tree order, which I should confirm. Tests should cover a block at the top and at the bottom, non-adjacent selections, and a middle block moving as one.